When a player crafts, the server sends the client the removal of ingredients and the addition of the crafted result, but the server's own inventory does not change to match. The server's state then drifts from what the client shows. The server-side inventory should reflect both the consumed ingredients and the produced items, so later actions and saves see the real contents.

In the crafting path of Inventory, each ingredient removal is built as removeItemPacket, stamped with OperatorId, and sent to the player through plyr.Send as an InventoryUpdate. Nothing applies it to this inventory on the server. The crafted output goes out through GameManager.ForwardInventoryUpdateToActor in two places: the branch where everything fits, and the branch that adds only spaceAvailable and drops the difference. Whether that forwarding also changes server state probably depends on its parameters, so I need to check its signature. The fix is to call ApplyInventoryUpdate(removeItemPacket) right after sending each removal. For both output forwards I pass true as a second argument, which I expect tells the forwarder to apply the packet locally as well.

I'm keeping the existing packet flow rather than writing a separate local mutation, so the client and server run the same update logic and can't diverge. A test should craft from a client socket, then assert that the server-side inventory lost the ingredients and gained the output. It should also cover the partial-space case, where only spaceAvailable is added and the remainder is dropped.